The Windows Mobile list view does not offer two calls that shared list code now needs. Callers cannot set the row separator colours, and they cannot start a numeric cell edit without passing a default value. The WindowsRT list view is getting both calls as well. Shared list code should be able to call SetSeparatorColors(top, bottom) and the six-argument StartNumericEdit on either platform and build unchanged. The file also holds a header-cell click handler that nothing seems to need any more, and it should go.

Today the Windows Mobile ListView has only the seven-argument StartNumericEdit, whose last argument is an object defaultValue. It has no way to set separator colours from outside. Both members are probably being added to a shared list-view interface, so this class must implement them. The same members are going into the WindowsRT list view at the same time, which keeps the two platforms matching.

The new StartNumericEdit overload takes everything except defaultValue and forwards to the existing overload with null. Callers that have no default then get exactly what they would get by passing null themselves. I prefer this to an optional parameter because it keeps an explicit six-argument signature that an interface can declare. For SetSeparatorColors, rows here draw a single separator line. So I store topColor in the existing m_separatorColor field and ignore bottomColor, and the doc comment says so. A value of 0 means no separator, matching the WindowsRT comment. I still need to check that the row drawing code reads m_separatorColor and treats 0 as "draw nothing", and whether the list has to repaint after the value changes.

Separately, I am removing the HeaderCellClickHandler class and the `using DAL;` directive. I expect neither is referenced any more, but I need to search the project for remaining uses before I drop them. A test should show three things. The six-argument StartNumericEdit opens the same editor as the seven-argument call with null. SetSeparatorColors changes the drawn separator to topColor. Passing 0 removes the line.